When the main line list has an entry that cannot be resolved as a host name, line selection fails with an exception instead of moving on to the next entry and, after that, to the standby line. An unresolvable entry should be skipped the same way a refused address is.

In IsConnection, Dns.GetHostAddresses sits outside the try. A lookup that fails therefore throws straight out of the method, and the caller never gets a false it can act on. A refused connection happens inside the try and already comes back as false, which is why a refused address gets skipped and an unknown host does not. I move the lookup, the IPEndPoint construction and the socket creation into the try, so a failed lookup gives false exactly like a failed connection. Wrapping the caller in its own try would also work. But every caller would then need to know about two kinds of failure, and the method's contract is clearly a bool. I update the comment to say that a failed lookup now gives false.

In the existing ChooseLine test, I add an unresolvable name after the refused address in IpConfig.buf. The test then pins down that both entries are passed over and the standby loopback line is chosen.